Printing a receipt for a daily ledger entry (income or expense) from the ledger form fails. The report form still looks up values under refund and fee-collection names such as PRINTTYPE, GSZT, SHOUFUTIME and TUIKUANAMOUNT, but the ledger form now sends its data under names taken from the ledger fields: TITLE, YSHOUZHI, YCODE, YDATE, YNAME, YZONG and so on. The lookups find nothing, so the report either errors out or prints blank values. The report form should read the names the callers actually supply, so that receipts and the summary report fill in their parameters again.

The report form gets everything from the `htData` hashtable. `NewMethod` uses `htData["TITLE"]` for the window caption. It then checks `htData["PRINTTYPE"]` against "1", and when it matches it uses `TuiKuanShouFeiTongJi.rdlc` together with the local refund/fee daily report file. The receipt path sets each `ReportParameter` from its own key: GSZT, PROJECTNAME, SHOUFUTIME, D_QMJJYE, SHOUFUDAXIEJE (used twice, once through `TMoney.MoneyToUpper`), SHEQUAMOUNT, XIANJINQUSHI, TRANSFERADD, TUIKUANAMOUNT and TRANSFERREDUCE. The summary path reads TUIKUANTIME, TONGJIYUEFEN and TUIKUANTOTAL.

The ledger form now fills the hashtable with TITLE, YSHOUZHI, YCODE, YDATE, YNAME, YZONG, ACCNAME, YJINGBANUSER, YTYPE, YMEMO and YSHUOMING. None of the old keys are in that set. A `Hashtable` returns null for a missing key, so every `.ToString()` on one of them throws. The first one hit is the `PRINTTYPE` check inside `NewMethod`, so the form probably fails before any parameter is set. This is the whole cause: the two sides no longer agree on key names.

I will move the reader over to the caller's names and keep the report parameter names as they are. The parameter names are bound inside the rdlc files, and renaming them would mean editing those layouts as well. I could have put the old keys back on the caller, but the ledger form's new names match its own fields, which reads better. A lookup that tries several names with fallbacks would hide mismatches like this one, so I am not adding one. The mapping is gszt from YNAME, projectName from YLEIBIE, SFSJ from YDATE, ndljju from YCODE, ndlsr and dxndlsr from YZONG, SQJE from ACCNAME, XJJQS from YJINGBANUSER, ZZYSHZ from YTYPE, TKJE from YMEMO and ZZYSHF from YSHUOMING. The layout switch reads YSHOUZHI. For the summary report, SFSJ, TJYF and TKJE come from DATEFROM, DATETO and QRY.

Two keys need a closer look. YLEIBIE is not in the ledger form's set, which adds YTYPE for the type. Unless another caller supplies it or the caller gets an extra entry, projectName will still hit a null. YSHOUZHI holds the total label text on the ledger side, not "1", so I need to check that the layout switch still picks the intended rdlc. I also do not know where the summary path's caller supplies DATEFROM, DATETO and QRY, so I have to find that call site and confirm it.

`TMoney.MoneyToUpper` now gets YZONG, which the caller formats with "#,##0.00". I need to check that the converter handles the thousands separator. It probably needs no change if the old value was formatted the same way, but I have not confirmed that. The ledger form negates expense amounts before adding them, so YZONG is never negative and the converter gets no minus sign from that path. Empty memo or explanation strings are fine, because they are present as keys and only empty.

A test should open the receipt for one income entry and one expense entry and check that no exception is raised. It should confirm that each report parameter holds the matching ledger value: the date, code, name, account, handler, type, memo and explanation. The uppercase amount should match YZONG. It should also check that the caption ends with the TITLE text and that the layout choice is the one the team expects. A second test should open the summary report through its real caller and confirm that the date range and query total come through.